Localization is scattered. This file reaches its translated strings through a `Localizer` alias bound to one module's own localizer class, and other files bind the same alias name to different classes or call a fully qualified `WelreLio.Common.Localizer.Localize` directly. Each has its own method name for the same job.

We want every caller to resolve text through one shared localization class, with one lookup method name. The strings users see in messages, titles and counts should come out as they do today, whether plain, with arguments or pluralized. Then translations live in one place and new code has one obvious entry point.

Today this file declares its own `using Localizer = …` alias pointing at a class in the `_xxxx__x__xxx_xx_xx_x_x_` namespace. Every translated string goes through that class's method `__xxx_x______x__x_x_x_x`. The call sites cover the count-based summaries: one text when `cThts == 1`, another when `cThts > 1`, the same split on `cThoughts`, and for `cCopiedThts` one text for 1 and another for any other count. They also cover the title and message pair passed to the error display when a flag check fails, and the titles passed alongside the first error when a receive or create result reports errors. Other files do the same job through their own aliases and method names (`_x_xx___x_x___x_x__xxx_x`, `___xxx__xx____xx_xx_x`, `Localize`). So there are several parallel localization entry points where one would do.

The project will expose a single `Localizer` as a global alias naming `WelreLio.___xx_xxx_________xx_x__.Localization`, with one lookup method, `GetText`. C# will not let a file-level alias reuse a name the global alias already defines; it reports a conflict. So the local `using Localizer` line here has to go. I'll keep it commented out with a short note saying the name now resolves to the shared class, which tells the next reader where `Localizer` comes from. Renaming the alias per file is the other option, but it would keep the fragmentation I'm trying to remove.

With the alias gone, every `Localizer.__xxx_x______x__x_x_x_x(...)` call becomes `Localizer.GetText(...)` with identical arguments. The arguments matter because this file uses three call shapes: key plus int plus bool, key plus int plus a string array, and key plus a string array alone (the `cThoughts > 1` and `cCopiedThts` cases). The shared class probably provides all three overloads, but I need to confirm that. I also need to confirm that the int argument (0 or 1 here) and the bool mean the same thing in the shared implementation as they did in the old class. If either differs, text resolves silently against the wrong entry, so this is the edge I care most about. The encoded keys passed through `Decode` stay exactly as they are. I'm not changing which key is looked up, only who looks it up.

Some surrounding pieces stay as they are. The concatenation after the singular case still appends the first exchanged thought's `_xx___x_xx_xxx__xxx_xx__`. The Logger call after the count branches and the early returns on error paths are not touched. Behaviour should differ only if the shared localizer resolves a key differently.

The same treatment goes to the other consumers: the attachment-handling files with their own aliases and the developer-tools dialog that called `WelreLio.Common.Localizer.Localize` fully qualified. Those move to `Localizer.GetText` too. Something has to define the global alias once for the build, probably a global usings file, and the project must reference the assembly holding the shared class. I'll check whether the old localizer classes still have callers afterwards. If none remain they can be removed separately, but I won't assume that here.

Tests should pin a few things down. The singular and plural summary strings produced for counts of 1 and greater than 1 must match what the old localizer returned. The array-argument overloads must substitute the count string. The error-dialog title and message pairs must resolve to non-empty text. A build check will show that no file still declares its own `Localizer` alias alongside the global one.